The notifications command still refers to an availability type and a notifications dialog entry point that no longer match the rest of the add-in, as the license command has also moved to the shared availability type. Bring it in line so it builds and opens the notification configuration dialog as before.

The command reports its availability through CommandType, which currently returns typeof(AvailabilityProvider). Its ExecuteCommand opens the configuration by calling NotificationsConfigurationDialog.ShowDialog() and discards the result. The license command is moving to typeof(DefaultCommandAvailability). The configuration dialog now calls ShowDialog with ColorizerSettingsKey.OwnerWindow as its owner instead of MainWindow.Owner. So this command should follow the same pattern: point CommandType at DefaultCommandAvailability and open the dialog through NotificationConfigurationDialog.ShowConfigurationDialog(). I'm not wrapping the old names in a shim. That would keep two ways of doing the same thing.

Behaviour stays the same. The dialog result is still discarded, and Success is still returned whether the user cancels or confirms. The dialog keeps the stored configuration as it was on cancel and returns false. A test should check two things. First, the command becomes available under the same conditions as the license command. Second, running it returns Success in both dialog outcomes. I still need to look for other references to AvailabilityProvider or the old dialog name.